The system test for props also tries to buy an item from the shop. That purchase path is being taken out of this game client, so the test would fail or break the build. Narrow the test to cover only using and selling props, and name it to match.

Today J23_PropsAreUsedSoldAndBought logs in as "hank", uses a prop, and sells item 1 to the system, checking that the count drops to zero and money rises by 50. It then builds a CG_Buy with a BuyItem for SaleID 2, sends it through NetManager, and waits for SignalId.Shop_Update. After that it checks that item 2 reaches a count of 2 and that money ends at money + 50 - 200. Buying is going away, probably along with the CG_Buy message and related shop handling in other files, so this part of the test can no longer compile or pass.

I could keep a stub buy check, but with no buy path it would prove nothing. So I remove the purchase block and rename the test J23_PropsAreUsedAndSold. The use and sell assertions stay as they are. Any other tests that reference CG_Buy or Shop_Update still need a check.